Each place that compares the active controller family against the GamePad controller constants has to cast the constant to byte first, for example in ActionButton when picking which prompt icon to show. The constants should carry the same type that GamePad.GetControllerFamily returns, so callers can compare them directly. Which icon appears should not change.

Right now ActionButton keeps the result of GamePad.GetControllerFamily() in a byte. It then checks that byte against CONTROLLER_WEBPAD, CONTROLLER_XBOX, CONTROLLER_KEYBOARD and CONTROLLER_OUYA, with each constant cast to (byte). Because those casts are there, the constants are probably a different integer type than the family value. That mismatch is what fills call sites with noise. I am retyping the constants in GamePad as byte, which is a change in a file I still need to open. Once that is done, the casts here serve no purpose and I can drop them. Leaving the casts in would compile, but the inconsistency would stay. Making GetControllerFamily return int would fix it the other way, but it would widen a return type that other callers may rely on.

Before I change them, I have to confirm every constant value fits in a byte. If one did not, the cast I am removing would have been quietly truncating it. I also need to search for other uses of these constants, such as switch statements or int parameters. A byte converts implicitly to int, so those uses should still compile, but I want to check. A test should pin down that, for each controller family, exactly the matching button in ActionButton becomes active.